The typed data table for crmd_rdv keeps its row-event delegates in fields named da, cz and dc. Nothing in those names says which event each one backs, so when reading OnRowChanged, OnRowChanging or OnRowDeleted you have to look up the field declarations to learn which handler fires. Several other typed tables in the same namespace use the same kind of opaque names. I want these fields to have descriptive names that match the event each one serves. Behaviour, including which handler fires when, must stay exactly the same.

Right now crmd_rdvDataTable overrides OnRowChanged, OnRowChanging and OnRowDeleted. Each override calls the base method, then checks one private crmd_rdvRowChangeEventHandler field for null and invokes it with a new crmd_rdvRowChangeEvent built from e.Row and e.Action. The fields are da, cz and dc, and the only way to tell which override uses which field is to read them side by side. That is the whole problem. The logic is fine, but the code is hard to read and easy to mix up when editing.

I'll rename the fields to crmd_rdvRowChangedHandler, crmd_rdvRowChangingHandler and crmd_rdvRowDeletedHandler. The mapping must be exact: da belongs to OnRowChanged, cz to OnRowChanging, dc to OnRowDeleted. Getting a pair crossed would make the code compile but route events to the wrong subscribers. The declarations sit apart from the overrides, so both places have to change together. The public events probably assign to these fields in their add and remove accessors, and I still need to check those and update them too. Otherwise the build breaks, or worse, an accessor ends up writing to a different field than the one the override reads. I'll apply the same Changed/Changing/Deleting/Deleted naming to dtCubeChamp, dtMesure, dtEvenement and dtCubeInfo so every table reads the same way.

I'm only renaming, not restructuring, so the null check and the event construction stay as they are. A useful test subscribes to each public event on crmd_rdvDataTable and checks three things. Adding a row fires the Changing and Changed handlers. Deleting a row and accepting the change fires the Deleted handler. No handler fires for the wrong action.